Downloading odds (O1/O2/O4/O5) from the main form does nothing today. When the user picks them, the odds for the selected race should be fetched and saved. If the race date's saved RA data is missing, a clear failure should be reported, and it needs to be testable.

The main form's Download handles RA, SE, HR and others. It has no branch for the odds data types, so choosing them saves nothing. I'll add that branch in the main form. It loads RACEClass for the race date to get the venue's RaceTime and RaceDay from the saved RA, then downloads and saves through OB30Class. Without that RA the load should fail, and the shared Download wrapper probably turns the failure into a status text and a message box. To assert on statusL, it has to become internal.

The test helper file needs a way to drive that failure path without blocking on the modal message box. I'm adding a Sandbox helper that runs the action while a WinForms Timer polls Application.OpenForms every 100 ms. It records the caption of each visible modal form and closes it, then returns the captions in the order they opened. A Timer works because the modal loop keeps pumping messages. The form collection is copied before looping because closing a form changes it. The test should check both the success status and, after deleting the RA file, that no odds files exist, that the status says 取得できませんでした, and that exactly one dialog titled "O1/O2/O4/O5 の取得に失敗しました" appeared.